The static-text label class used throughout the viewer UI is named zQBZ, and that name says nothing about what the class is. Every dialog, format page and toolbar either constructs zQBZ directly, like the font page in the chart format dialog, or hides it behind a local alias such as LabelItem, ZTF_LABEL, QLabel or OZLabel. One file already aliases it to UILabel. The class should carry that descriptive label name everywhere it is used, so readers can tell at a glance that these are plain text labels. Behaviour and layout must stay exactly as they are.

The font page builds six captions: font name, style, size, color, width and stretch. It reuses one local, jLabel1, and for each caption creates a new zQBZ, sets its text from OZUIConst.getResource, links it to its control with setLabelFor, and places it with setBounds. The first caption sits at (10, 10 …) and the last at (345, 60, 110, 20). The only problem is the type name. zQBZ is opaque, and other files work around it with aliases. One of them already reads "using UILabel = zQBZ;", so UILabel is the name the codebase is reaching for.

I'm giving the label class itself the name UILabel rather than adding yet another alias here. A per-file alias would only repeat the scattered pattern. With the real type named UILabel, the file that declares "using UILabel = zQBZ;" has to drop that line, because the alias would point at a type that no longer exists and would clash with the real name. The other aliases, LabelItem, ZTF_LABEL, QLabel, OZLabel, OZStaticText, JSeparator, OZIconButton, zLabel and Label, are simply retargeted to UILabel. That keeps the edit small and leaves their bodies untouched. Direct uses elsewhere change the same way as on this page: the progress dialog fields, the export-confirm static, the password label, the QR and image-style format pages, and the chart-type explanation in zEiZ. The class declaration and any files not yet covered probably need the same check, so I'll search for remaining zQBZ references.

Nothing about setText, setLabelFor or setBounds changes, so runtime behaviour should be identical. A name collision is the one risk. A file that imports a namespace already holding some other UILabel could resolve to the wrong type, and that is worth checking. For verification, the solution must build with no remaining zQBZ references. Opening the font page should still show the six captions at their existing bounds, each still linked to its combo box, color button or spinner.